Several button handlers in the device configurator let exceptions escape to the UI thread instead of reporting them. Entering a non-numeric or out-of-range serial number and pressing save crashes the form. A bad cycle count in the reset-counter test does the same. The EMC test enter and leave buttons have no error handling at all. After a failed reset, the counters are still read back. The firmware update button also becomes clickable again while an upload is still running. Each of these should show an error message and leave the form in a usable state.

Right now `btnSetupSave_Click` calls `Convert.ToUInt32(tbSetupSerialNo.Text)` inside a try block. That try catches IOException and the usual connection exceptions, but not FormatException or OverflowException, and the doc comment says so outright. An empty box, letters, or a number above the UInt32 range therefore surface as an unhandled exception. `btnTestResetCounter_Click` has a worse form of the same problem. The parse of `cbTestCheckCycles.Text` sits before the try, so a bad entry throws out of the handler. This happens after the counter labels have already been zeroed. On top of that, `GetErrorCounter()` runs after the try/catch, so it still fires after a caught I/O error or timeout. It can then throw again or query a device we just disconnected from.

My plan is to move the parse inside the try in the reset handler and add catches for OverflowException and FormatException in both handlers, each with its own message. The message for the reset handler says "Request not sent". That matches the fact that nothing reaches the device when the parse fails, because the parse comes before `RestartErrorCounter`. I'll also move `GetErrorCounter()` into the try, right after the restart. That way the counters are only read back once the restart actually went out. The labels are still cleared up front. I'll leave that alone, and the updated doc comment should say so.

`btnTestEMCEnter_Click` and `btnTestEMCLeave_Click` call `TestEMC` with no protection at all. I'll give them the same three catches the neighbouring handlers use. IOException shows a message and calls `control.Disconnect()`. InvalidOperationException reports that we're not connected, and TimeoutException reports a timeout. Copying the existing pattern beats inventing a shared helper here. The form already repeats this block everywhere, and keeping it local keeps each handler's messages easy to read. The SIO enter/leave handlers in the other form get similar treatment, with an early return so their buttons don't toggle when the command was not sent. The motion enable paths also gain a return after the IOException disconnect.

Next, the firmware button. The handler that loads the file ends with `btnFirmwareUpdate.Enabled = true` no matter what. If that handler has started `fileUploader`, the button comes back on while the worker is still sending `fileData`. A second click could then restart or disturb the upload. I'll set it to `!fileUploader.IsBusy` instead. That depends on the worker having been started before this line runs, which is probably the case since the assignment is the handler's last statement. Still worth a check. `fileUploader_RunWorkerCompleted` currently re-enables the button only on failure paths. So I'll also enable it in the success branch, before the message box. Otherwise a good upload leaves the button permanently disabled. The progress bar stays visible on success as before, and the doc comment gets updated to match.

One edge case: `gripper` may be null, and the `?.` calls then do nothing. In the save handler the parse is an argument to a `?.` call, so a null gripper short-circuits it and never throws on bad input. That's acceptable. In the reset handler, though, the parse now happens unconditionally inside the try, so bad input is reported even without a device.

For tests, I'd pin down these cases. A serial of "abc" or "4294967296" shows the format or range message and does not crash. A bad cycle count shows a message and issues neither `RestartErrorCounter` nor `GetErrorCounter`. A simulated IOException on restart disconnects and skips the read-back. The EMC buttons survive a disconnected master. The firmware button stays disabled during an upload and is enabled again after both success and failure.